The MainForm partial files all refer to the I/O layout helper and the "form is being filled by code" flag through the unclear field names leWq45YGb8 and WuGq2UbMPE. Readers can't tell what these fields are. They should carry readable names everywhere they are used, with no change in behaviour.

Each MainForm partial file declares its own alias to the same two underlying fields. In this file they are IOControlManager and InitializingStatus. Another file uses inputOutput and setUIData_Off, another uses isRefreshingUI, and there are more. Every alias reads from leWq45YGb8 for the helper and reads WuGq2UbMPE for the flag, and some aliases also write it. The doc comments even point readers at those unclear names, so the comments explain nothing.

I am renaming the fields themselves to ioLayoutHelper and fillingControlsFromCode. I am not removing the aliases: many files depend on them, and that would be a much larger edit. Because all partials share one class, the rename has to happen at the declaration and in every accessor and comment at the same time. Otherwise the build breaks. I am also cleaning up O5NqpEahfV, mNyqPRaslG and XuiqFWcIBR in the same pass. Whatever sets these fields, which are probably in the form's setup code, also needs a look. Nothing should change at runtime, so a clean build plus the existing UI behaviour are what to check.